The nav-mesh obstacle cylinder is placed at the owning game object's world position rather than at this component's own absolute position. It should stand where the component actually is. The obstacle API should also state clearly which values are the ground-plane centre and which is the base height, so callers cannot mix up the axes.

Right now the component passes GameObject.WorldPosition, as a Vector3, together with _radius and _height to navMeshComponent.AddObstacle. The cylinder therefore follows the object and not the component's AbsolutePosition. In that Vector3, Y silently means the base the cylinder stands on. I could simply swap in AbsolutePosition and keep the signature. However, the packed Vector3 is exactly what makes the axis meaning easy to get wrong. So I'm changing AddObstacle to take an upright Geometry.Cylinder: a Vector2 centre for world X/Z, a radius, a baseY and a height.

Inside AddObstacle, the Vector3 is rebuilt as (center.X, baseY, center.Y) before NavMeshComponent_AddCylinderObstacle is called. That means the native side should be unaffected. The trap is that the Vector2's Y carries world Z, so I'll spell that out in comments. Any other callers of the old AddObstacle(Vector3, float, float) probably exist and will need a look and an update. The unsubscribe-then-subscribe of OnBakedNavMesh stays as it is. A test should check two things. First, a component whose AbsolutePosition differs from its object's position gets its obstacle at AbsolutePosition. Second, the reconstructed Vector3 keeps X, baseY and Z in the right slots.